Two problems in inspections. In a guided inspection, pressing Next on the last question while earlier questions are still unanswered only shows the "cannot be closed until every question is answered" message and leaves the user on the last question, with no easy way back to what is missing. It should bring them to the first unanswered question. Also, deleting an inspection from the history leaves its answers behind in storage. They should be deleted together with the inspection.

In the guided view model, Next moves to the following question while there is one. On the last question it falls through to ExecuteSaveCommandAsync. That save probably refuses to close an inspection with open questions: it shows "The inspection cannot be closed until every question is answered." and the current question stays the last one. I want to keep that warning but move CurrentQuestion to the first unanswered question before saving. When nothing is unanswered, CurrentQuestion stays where it is and the save closes the inspection as before. The existing unanswered-question property looks like the right thing to reuse. Its name is LastUnansweredQuestion, though, so I still need to check that it really returns the first one. I'll also update the class summary to describe the new behaviour.

When the history deletes an inspection after the Yes confirmation, TryExecuteDeleteCommand removes only the inspection row, so its InspectionAnswer rows are orphaned. I'll delete the answers by parent id through IInspectionRepository.DeleteAnswersByIdsAsync in the history view model, before deleting the inspection. A cascade in the generic delete path would reach more callers than I want to touch here.

Tests: for the guided case, mark every question except the first two Ok and set the last question as current. Tapping Next should show the warning, and after dismissing it the current question should be the very first one. For the history case, give both stored inspections an answer, delete one, and assert that the single remaining answer's ParentId matches the remaining inspection.